In the wrapper that forwards a records request to the service through AS_GetRecords, the local array built from the caller's Params is named as if it held the command text. CommandText is also passed in the same call, so the name makes the code misleading. The local should be renamed to match what it holds, with behaviour left exactly as it is.

Today the method normalises its inputs first: a null CommandText becomes "", and a DBNull Params becomes "". It then wraps Params in an object array unless Params already is one, and stores that array in a local called laoCommandText. This array is passed by ref as the parameters argument to com.AS_GetRecords, right next to the real CommandText. The call happens in three places: the normal path, then the CommunicationException retry and the TimeoutException retry, both of which run InicializaServer first. Afterwards Params is always reset to "", and a comment explains that whatever the service writes back into the array is thrown away. The wrong name makes it look as if the command text goes through twice and the parameters get lost, which is a trap for anyone reading or maintaining the code.

I'm renaming the local to laoParams and using the new name in all three calls. The comment that refers to it needs the same change so it still points at the right variable. This is purely a rename inside the method. The signature, the ternary that wraps the array, the retry logic and the reset of Params to "" all stay as they are. It is worth a quick search for any other mention of the old name, though it is probably local to this method. Existing tests should pass unchanged. If there is a test, it should pin down that Params still comes back as "".